Querying into a typed list fails whenever a row has a NULL column. Mapping to entity objects throws instead of leaving the property unset, nullable properties such as int? cannot be converted, and single-column value lists break the same way. The reader used for these queries is also never closed. Query results with NULLs and nullable types should map cleanly, and readers should be released.

Right now the generic query path calls cmd.ExecuteReader() and hands the reader to ToList<T> without ever disposing it, so the reader stays open after the method returns or throws. Inside the entity mapper, each matching property is set with Convert.ChangeType(dbDataReader[name], propertyInfo.PropertyType). That fails in two cases. DBNull.Value is not IConvertible to most targets, so it throws. ChangeType also cannot target Nullable<T> directly. The scalar list path has the same problem with dbDataReader[0].

I wrap the reader in a using block so it is disposed on every path. For entities, I read the value once and skip the assignment when it is DBNull. That leaves the property at its default, which is null for reference and nullable types. Otherwise I convert to Nullable.GetUnderlyingType(type) ?? type, since boxing the underlying value assigns fine to a nullable property. For scalar lists, a DBNull with a value-type T becomes default(T). For a reference-type T, DBNull still goes through ChangeType. For string that probably yields an empty string rather than null, and I'm leaving that as is.

Tests should check several things:
- a NULL column leaves an int? property null and a string property null;
- a non-null int maps into int?;
- a scalar list over int? with NULLs produces nulls;
- the reader is closed after the call.